The building-book element detection stage still has no dedicated steps for roofs and structural framings. The detection code should cache the solids of basic and glazing roofs, read the basic roofs' parts when the current calculation type considers existing parts, and collect the elements that intersect basic roofs. It should do the same for structural framings: cache their solids and find the elements that intersect them. Each step should advance progress and report a result status.

The data manager already has detection-style helpers, for example the one that caches the solid of every wall sweep and reveal and records which sweep ids belong to which sweep info in mWallToWallSweepInfoMap. The context data exposes BasicRoofIds, GlazingRoofIds, StructuralFramingIds and CurrentCalculationType. There are also lower-level calls, getRoofsWithExistingPartsGeometry, getRoofsIntersectingElements and getStructuralFramingIntersectingElements, plus makeStep for progress. What's missing is a protected step per category that ties these together in the right order, so the caller probably has to do it by hand or skips it. I still need to check the call sites.

For roofs, I warm BrxBodyManager with getSolidConst(e, true) for both basic and glazing roofs. Then I call makeStep, then read existing parts only when CurrentCalculationType.ConsiderExistingParts is true. Then I run the intersection query on the basic roofs and call makeStep again. Glazing roofs are cached but not intersected, which matches how the existing helpers split the work. The roof step returns kInvalidInput when contextData or CurrentCalculationType is null, because it reads ConsiderExistingParts. The framing step only needs contextData. It collects ElementIds while caching, because the intersection helper takes ids rather than elements. Its makeStep comes after the intersection call.

A test should pin down three things. kInvalidInput comes back for a null context and, for roofs, for a null calculation type. The parts read happens only when ConsiderExistingParts is true. The status returned is the intersection helper's status. I should also check that the progress step count the caller expects takes in the two steps for roofs and one for framing.